When a request to the Oracle communications server fails with a server error and is retried, the retry does not actually send the request again. The failing attempt ends up being the result, even if the server would have answered correctly the second time. During a migration, a single transient 500 from the server should not lose a write such as a PUT of address book data. Each retry should go out as a complete fresh request, with the same URL, headers and body, and the answer from the successful attempt should be returned to the caller.

Today `Execute` builds one `HttpWebRequest`. It sets the auth header, user agent, method and content type, and writes any payload into the request stream through `_AddPayloadToHttpRequest`. Then it hands that object to `_ProcessWebRequest`. Only the inside of `_ProcessWebRequest` is wrapped in `_executer.Execute(..., info, null, false)`. That part calls `GetResponse`, reads the body, and turns non-success status codes, or `WebException`s that carry an HTTP response, into `_ProcessError`. So whatever retrying the executer does happens around an already-built request object.

That is the cause. An `HttpWebRequest` is single-use. Once `GetResponse` has been called and the request stream has been written and closed, calling `GetResponse` on the same instance does not open a new connection or resend the body. It either hands back the same outcome or fails in its own way. A retry therefore never reaches the server a second time. With a 500 on the first try, `_ProcessError` is probably what throws and triggers the retry. The second attempt then reuses the dead request and cannot recover, and the payload is never sent twice.

The fix I want is to move the retry boundary outward. `Execute` itself should run its whole body inside `_executer.Execute`. Every attempt then calls `WebRequest.Create`, rebuilds the query string, reapplies the certificate callback when `ValidateSSLCertificates` is off, sets the headers, and writes the payload again. I'll pass the same `actionInfo`, `null` and `false` arguments the executer gets today, so whatever those control stays as it is. `_ProcessWebRequest` then becomes a plain try/catch with no executer call, keeping its status-code check, trace logging and `WebException` handling unchanged. I considered cloning the request inside `_ProcessWebRequest`, or passing a factory delegate down into it. `HttpWebRequest` has no usable clone, and a factory would just move the construction code somewhere more awkward. Wrapping the existing body in a lambda is the smallest change that gives each attempt its own request.

A few edge cases need thought. The early `return null` when `WebRequest.Create` doesn't produce an `HttpWebRequest` now happens inside the lambda. It still returns null from `Execute`, and presumably the executer doesn't treat null as a failure, but that is worth a look. The payload string is captured by the closure, so it is identical on every attempt, which is what a retry needs. Trace logging of the outgoing request will now appear once per attempt, which is actually more honest about what was sent. `_ProcessError` and its behavior are left alone, and the executer's retry policy itself is not touched.

Nothing else in the class should need changing. Callers still call `Execute` with the same arguments and get the response body back. `_AddPayloadToHttpRequest` is simply called more than once across attempts, each time on a new request.

The test should prove a real resend. It should stand up a local `HttpListener` that answers the first request with 500 and the second with 200, each with a distinguishable body. Then it issues a PUT with a JSON payload through the helper. It should assert that the returned string is the second answer, that the server really received two requests, and that both carried the full payload. That last check guards against a retry going out with an empty or truncated body.